The AES class can only encrypt or decrypt one 16-byte block per ECB call. Callers with a longer buffer, such as a firmware image, have to write their own loop. I want ECB over a whole buffer in one call. It should reject any length that is not a multiple of 16.

Today aes_crypt_ecb takes exactly one 16-byte input array and one 16-byte output array. aes_crypt_cbc already accepts a length and walks a buffer, but it chains with an IV, so it cannot stand in for plain ECB. I'll add a buffer-level ECB method beside them. Each 16-byte slice of input goes into a scratch block, through the existing single-block function, and back into output at the same offset. Reusing aes_crypt_ecb keeps the round logic in one place, and the key schedule in aes_context is shared untouched. A length that is not a multiple of 16 returns -34 before any work is done. Only the first length bytes are processed, so input and output just need to be at least that long.

A test should set a FIPS-197 AES-128 key. It should encrypt two copies of the standard plaintext block in one 32-byte call. Both halves must equal the published ciphertext, which confirms the per-block offsets are right.